The material chooser applies its Android material set on every platform unless the Android skip option is set, so desktop and iOS builds get Android materials. Each platform should get its own material set (Android, iOS, desktop), each with its own opt-out.

Today the swap runs whenever SkipAndroidCheck is false. It walks skinnedMesh and assigns AndroidMat to every renderer whose material count equals AndroidMat.Length. Nothing checks the platform, so the same swap happens on desktop and iOS. I'll gate the Android block on Helper.IsAndroid. I'll add the same loop for iOS (Helper.IsIOS) and for non-mobile targets (!Helper.IsMobile), each with its own skip flag and material array. Three parallel blocks keep the existing length-match rule, since slot order must line up. I could pull the loop into a shared helper, but this edit is meant to stay small.

The per-platform arrays and skip flags need declaring on the class if they aren't already. I should check that the Helper flags are mutually exclusive so two blocks never both fire. An unassigned array with its skip flag off would probably throw on .Length, so designers need to set the arrays or the flags. A test should confirm that each platform applies only its own set, that renderers with a mismatched count are left untouched, and that each skip flag disables only its own block.